Several view-model wrappers do not expose all of their entity's fields. For crew contract details, the condition-of-service type, currency, rank description and signing company exist on the entity. They have no bindable view-model property, so screens cannot show or edit them, and edits would not raise change notifications or mark the record dirty. Expose these four fields like the others so they bind and track changes consistently.

The crew contract details view model wraps a CrewContractDetails entity. Each field the screens need is a property whose getter reads from Entity, or returns the type default when Entity is null. The setter writes through only when Entity exists and the value actually differs. It then raises PropertyChanged and calls AddConditionalIsDirty. ConditionOfServiceType, Currency, RankDescription and SigningCompany are not wrapped yet, so a view cannot bind to them and the dirty tracking never sees changes to them.

I'll add four string properties in the same region, following that exact pattern. I won't expose Entity directly to the views, because that would bypass change notification and dirty marking. The same gap shows up across other wrappers, such as PstId, CoyId, FrdId, the Active flag on port details and the Type on scanned documents, so I'm filling them in the same uniform way.

Edge cases are covered by the pattern. A null Entity yields null and setting is a no-op. Assigning the current value uses Equals, which treats two nulls as equal, so it raises nothing and doesn't dirty the record. The entity members probably exist as strings, given the cref references. I still need to check that, and also check whether any XAML or mapping should now bind these names. A test should pin down three things: the getter reflects the entity, and returns null without one. A changed value updates the entity, raises PropertyChanged with the right name, and marks the record dirty. An unchanged value does neither.